When a FlashAnim in Fade mode restarts its loop, it is hidden by being shrunk to zero scale. Its loop only fades and never scales, so it stays invisible. Fade-mode flashes should stay at full scale on restart and fade as intended.

Right now StartAnim does nothing on the first call except clear isFirstStartAnim. On every later call it sets transform.localScale to Vector3.zero and then, after m_RandomDelay through GameUtils.WaitForSecondsDo, sets doingAnim and resumes the loop. The zero scale works as a hidden state for modes whose loop scales the object back up. The Fade loop probably only changes alpha, so nothing ever restores the scale and the object stays collapsed for good. That is the bug.

The smallest fix is to make the reset depend on blingMode: Vector3.one for BlingMode.Fade and Vector3.zero for every other mode. I am not touching the fade loop to reset scale itself, because scale handling belongs in the restart path. I still need to check that the Fade loop leaves alpha at a sensible value across the delay, so the object does not show at full opacity before the fade starts. I will also update the doc comment. A test should restart a Fade-mode instance and check its scale is one, and check that other modes still reset to zero.